Saving a trip record breaks when the application runs under a culture that uses a comma as its decimal separator, such as German. A duration of one and a half hours is written into the SQL as "1,5" rather than "1.5". In the insert, where the value is unquoted, this corrupts the VALUES list. In the update, the database receives a quoted string it may not read as 1.5. This happens on both SQL Server and MySQL. Trip durations should be stored and updated correctly whatever the machine's regional settings are.

The insert and update methods for `TripRecord` build their SQL with `string.Format`, with one branch for SQL Server and one for MySQL. The dates are already formatted explicitly as "yyyy-MM-dd HH:mm:ss". `TimeDuration` is passed in raw, though, so `string.Format` renders it with the current thread culture. A comment above the SQL Server insert already admits this. It says a comma-decimal culture would turn 1.5 into 1,5 inside the VALUES list. `TimeDuration` is probably a double, since it takes values like 1.5.

The effect differs between the statements. In both inserts, `{3}` sits unquoted. "1,5" there becomes two values, so the list has one value more than the column list and the statement should be rejected. In both updates, `[TimeDuration] = '{3}'` and `` `TimeDuration` = '{3}' `` are quoted. The statement still parses, but the server has to convert the string '1,5' into a number. It could reject that or quietly store the wrong value. Neither result is acceptable, so all four places need fixing, not just the insert the comment names.

I will format `TimeDuration` with `CultureInfo.InvariantCulture` at each of the four call sites. That needs a `using System.Globalization` at the top of the file. There are two other options. The first is to pass `CultureInfo.InvariantCulture` as the format provider to the whole `string.Format` call. That would work too, but it changes how every argument is formatted. Formatting the one numeric value explicitly is narrower and matches how the dates are already handled inline. The second is parameterised commands, which would be the more thorough fix. It would mean reworking how these statements reach the database, and that is beyond a culture bug. Changing the thread culture globally is not an option, because it would affect the rest of the application. `PersonnelID` and `ID` are probably integers, and default integer formatting does not normally add group separators. I will leave them alone but keep them in mind.

The existing comment above the SQL Server insert describes the bug. Once the fix is in, it must be rewritten to say that the value is unquoted and formatted with the invariant culture, so the separator is always a point. Otherwise it would describe behaviour that no longer exists. The quoting stays as it is: unquoted in the inserts, quoted in the updates. I am only changing how the number is rendered.

For edge cases, invariant formatting of a double gives a point separator and no grouping, which both databases read. A whole-hour duration renders without any fraction, which is fine. Very small or very large values might render in exponent notation. That is unlikely for durations, but I note it. `Cause` keeps going through `EscapeSqlText` with the per-database flag, unchanged.

The test should pin down the exact failure. It switches the current thread to "de-DE", inserts a trip from 08:00 to 09:30 with `TimeDuration` 1.5, and asserts that the insert succeeds. It then reads `TimeDuration` back from the table and expects 1.5. The original culture is restored and the database dropped in a finally block, so the culture change cannot leak into other tests. That test uses the MariaDB fixture, so it covers the MySQL insert path. A similar check for the update path would be worth adding later.